The generated Xbox Game Bar projection classes carry needless noise. The object-reference properties use a redundant "is object ? _inner : null" check, and some comments misdescribe the false argument passed when wrapping factory pointers. I want clearer code with the same behaviour, so readers are not misled about reference counting.

In this notification class, the property _objRef_global__Microsoft_Gaming_XboxGameBar_IXboxGameBarWidgetNotification returns `this._inner is object ? this._inner : null`. That expression always gives the same result as `this._inner`. If _inner is set, it is returned, and if it is null, null is returned. So I can reduce it to `this._inner` without any change in behaviour, and a null _inner still passes null to the forwarding calls.

The same pattern shows up in the builder and control classes, so I will simplify those too. Elsewhere, FromAbi casts the result of MarshalInspectable<T>.FromAbi to T, which is the type it already returns, so that cast can go. The variable __innerOuterPtr has an unclear name, and ptr reads better. Some comments say the trailing false in GetObjectReferenceForInterface controls ownership. The updated comments describe it instead as skipping the QueryInterface, since the pointer already is that interface. They also say the reference takes its own count, which is why the finally block still releases the pointer. None of this should change behaviour, so the existing construction and marshalling tests should pass unchanged.